When I share a PDF into the app and choose to add it to an existing expense, the existing expense opens read-only if it is still Open. That means the attachment can't be saved or edited in. Open expenses should be editable, just as reopened, errored or deleted ones already are.

The page constructor sets AllowEdit only when ExpenseStatus is ReOpen, Error or Deleted, or when it is Submitted with NumberOfSendAttempt above 20. A plain Open expense falls outside every branch, so it comes up locked. After that, AllowEdit is forced to false for a pending pre-approval settlement. The incoming-file flow picks an existing expense and lands on DocumentPage, and probably hits this Open case most often. I will add ExpenseStatusEnum.Open to the list of editable statuses. I am not special-casing the incoming-file path, because an open draft should be editable however it is reached.

The settlement override still applies afterwards, so an Open expense that is a pending pre-approval settlement stays read-only. A device test should share a PDF, create a new expense, then share again and add it to that existing expense. It should then assert that DocumentPage reports AllowEdit true for an Open expense and that Save succeeds.